The Setting page in the EldeNia UI imports namespaces it never uses. Among them are several Quavenor.Contracts sub-namespaces, the UIL data-access and exception namespaces, and WIN32API. Those stale imports get in the way of the wider namespace reorganisation going on across the UI. They should go, with nothing else in the file changing.

This file sits in EldeNia.UIL.UI.Setting and carries using directives that I believe nothing in it references. Those are Quavenor.Contracts.Enums, EntityModels and Interfaces, plus EldeNia.UIL.Core.DataAccess, EldeNia.UIL.ExceptionIL and WIN32API. In other files the contracts layout is moving, with enums now reached as static members of Quavenor.Contracts.QuavenorEnums. Imports that point at the old namespaces add noise at best. At worst they break the build once those namespaces stop existing.

I'm only deleting the dead directives here. The code body stays as it is, and the imports that are still needed stay too: ViewEntry, Services, Printer, Custom, Dialog, UC and the WPF namespaces. Before removing each one I still need to check that no type, extension method or attribute in the file depends on it. Extension methods in particular are easy to miss. There isn't much to unit-test. The real check is that the project compiles cleanly and that the Setting page and its printer features still open and behave the same.